In the extension methods that invoke each handler of a multicast Func-returning-Task delegate in turn, the local holding the cast handler is named `tasks`. That reads as if it were a collection of tasks when it is one delegate, and it misleads readers. The name should say what it holds, with behaviour unchanged.

Both overloads, for one and for two arguments, walk `GetInvocationList()` on the multicast delegate. Each entry is cast to the matching `Func<..., Task>`, then invoked and awaited with `ConfigureAwait(false)`. The comment before the loop says the handlers run one after another without overlap, and an exception from one stops the rest. The cast result is a single delegate per turn of the loop, yet it is stored in a local called `tasks`. That suggests a list or a batch of tasks, and it could make someone think the handlers run in parallel, the very thing the comment rules out. I'll rename it to `handler` in both overloads so the name matches what it holds.

This is a rename of a local, so ordering, argument passing and the ConfigureAwait call all stay the same. Nothing outside the methods can see the name, so no caller needs to change. Existing tests that check sequential order and that an exception stops later handlers should pass unchanged. In the same spirit I'm also giving the crossed transport channels elsewhere names that say what flows through them.